On the goods add and edit pages, items of the materials type do not get their stock-management settings or their specification (SKU) settings saved. The condition that decides whether those form fields are read compares the item type against Product twice, so only products pass it and materials are skipped. Materials are stock-tracked goods just like products. Users who set auto stock management, a minimum stock level or enable SKUs on a material item have those choices ignored. Both the add and the edit paths should treat materials the same way as products.

In this page's code, both the add path and the edit path hold two guarded blocks. One reads the stock fields: Is_Auto_StockManage from ddlStockManage and Min_Level_Number from txtMinLevelNumber. The other, under the "处理商品规格" region, sets Is_Spec_Enabled from the ckbEnableSKU checkbox and handles the specification data. Each guard is written as "Item_Type equals Product OR Item_Type equals Product". The second clause repeats the first, so it adds nothing, and the condition is true only for products.

The duplicated operand is almost certainly a copy-paste slip. The second clause was meant to name a different item type, and the stock and spec handling points to ChargeItemEnums.ItemType.Meterials. Its spelling is unclear, but that is the enum member I have to reference. So the fix is to make the second operand Meterials in all four places: both guards in the add path and both in the edit path. The four conditions are identical, so pulling them into one helper predicate is tempting. I'll keep the inline form to match the surrounding style and keep the change small. If the guards drift apart later, that would be worth revisiting.

Edge cases follow from widening the condition. Once Meterials passes, the code for it runs decimal.Parse on txtMinLevelNumber, exactly as it already does for products. That field therefore has to be posted when the page shows a material item. If the front end hides the stock and spec controls for anything other than products, parsing a missing value would now throw for materials. I still need to check the page markup and any client script that toggles these sections by item type. The SKU handling inside the spec block probably reads more form fields, so the same check applies there. Service-type items and anything else remain excluded, which is the intended behaviour.

Related code elsewhere in the gift module filters by GiftType. Those queries select on the ServiceItem type where product items are what gift stock lists should show. That is the same family of type mix-ups, and it is being corrected to Product alongside this change. Nothing else in this file seems to depend on the guard. I should still look for other places that branch on ItemType.Product alone and probably ought to include materials.

For testing, I want to pin down several cases. Saving a new material item with auto stock management, a minimum level and SKU enabled should store those values. Editing an existing material item should update them. Product items should behave exactly as before. A service item should keep skipping both blocks and should not throw when the stock fields are absent from the form.